The order form misbehaves when it is used more than once. Picking a second bottleneck machine stacks a new changeover matrix and sequence text onto the previous ones. Pressing the optimisation button again duplicates the time and due-date columns and the order list. A product that passes the bottleneck only once gets its exit offset equal to its entry offset. Due dates with a one-digit day or hour do not match the expected layouts. Each choice or click should rebuild its results cleanly, and the times should be correct, because later scheduling and the detail view rely on them.

When a bottleneck is chosen in Vyber_uzke_misto, the handler stores Zdroj and starts filling Serizovaci_tabulka and txtOutput. Nothing resets them first, so a second choice adds columns beside the old ones and appends text. I will clear the matrix columns and empty txtOutput at the start of that branch, so each choice builds them afresh. Vytvorit_objekty_zakazek has the same problem. It always adds the "vyroba" and "termin" columns and appends to ListZakazek. I will clear ListZakazek and add the two columns only when "vyroba" is not already there. The rows are then refilled, and the comment that these are columns 5 and 6 still holds. Removing and re-adding the columns would also work, but it would be more churn than this needs.

The bottleneck offsets come from the loop that fills utez. For the first bottleneck step it stores Spocitat_dobu_vyroby_vyrobku minus pomft, which is the entry time. Later steps store the cumulative time, which is the exit time. usek1 is read from utez(0,1) and usek2 from utez(j - 1, 1). With only one bottleneck step, j - 1 is 0, so usek2 gets the entry value instead of the exit. VYR-C through FREZA is the case I check: it should run from 0,25 h to 1,5 h. The fix is to set usek1 directly to the entry value inside the j = 0 branch and always store the cumulative time in utez(j,1). usek1 keeps its value, and usek2 becomes the exit in every case. I still need to check whether anything else reads utez(0,1) expecting the entry time.

The due date is parsed with "dd. M. yyyy HH:mm:ss" and falls back to "dd.M.yyyy HH:mm:ss". Both require two-digit day and hour, while month is already one-digit-tolerant. I will switch to "d" and "H" in both layouts; those still accept two-digit values. A value matching neither layout still throws, as the comment says. With this, Z004, due at 9:00, should land at 27 h after the start.

Tests should cover several cases. Choosing FREZA and then PILA should leave a 5×5 matrix with only PILA's changeovers, and the text should start with the ideal sequence for PILA alone and end with a changeover total of 0 hours. Z004's due offset should be 27 h. VYR-C's exit offset should be 1,5 h. Expected values in the detail tests that follow from the corrected offsets and dates will probably need updating too.